Searching config groups and terms by name misbehaves when the search text contains characters such as "(", "[", "*", "+", "." or "\". The search should treat whatever the user types as plain text, matched case-insensitively anywhere in the name. Today some inputs throw errors and others match names they should not.

Match walks the tree nodes and yields a term if the key is null or empty. Otherwise it calls Regex.IsMatch on the lowercased name with the lowercased key used directly as the pattern. The user's text is therefore parsed as a regular expression. A "." matches any character, "a*" matches everything, and an unbalanced "(" or "[" makes IsMatch throw, probably from inside the iterator while the view filters. Users expect literal substring search, so the key has to lose its regex meaning.

I'll keep the Regex.IsMatch call and the lowercasing, and wrap the lowercased key in Regex.Escape. That is the smallest change that makes the search literal, and it keeps the surrounding shape. Switching to Contains would also work, but escaping keeps this code consistent with the rest. TermPageViewModel has the same pattern in its filter, so it needs the same escaping. The doc comment must say "plain text" instead of "regular expression". Tests should pin down that "(", "[", "." and "*" match only names that literally contain them and never throw. They should also check that case is still ignored and that an empty or null key still returns every group.